The handler in Media that reacts to items being added to the project names its parameter `item`, but it receives a whole list of items. The name misleads anyone reading the pending-clip selection logic. Rename it to reflect that it is a collection, with behaviour unchanged.

OnProjectItemsAdded takes an IReadOnlyList<IItem> named `item`. Inside the branch for an import or drag-and-drop in progress, it checks `item.OfType<IClip>().Count() == 1` and then `item.FirstOrDefault() is IClip clip` to decide whether to mark a single pending clip for selection. With a singular name, the count check looks like it applies to one element, and `FirstOrDefault` on an "item" reads oddly. Renaming the parameter to `items` makes it clear the code filters a batch and picks the first entry. This is a readability-only change, part of a wider naming cleanup alongside `__clip` becoming `clip` and `flatSource` becoming `hierarchicalSource` elsewhere.

Only the signature and the two uses in that branch need updating. The event subscription probably binds by method group, so callers shouldn't care. I still need to check whether anything refers to the parameter by name. The logic is untouched, so existing tests should pass unchanged. No new test is needed beyond confirming the project builds.